The AI-backed SQL generators for SQLite, PostgreSQL and SQL Server do not handle model output well. When the model mixes comment lines into its SQL, the cleaned query may lose the parts after a comment. When the model adds LIMIT or OFFSET, the clause stays in, so the report shows a fixed slice of rows and paging breaks. The prompt should list each metric with its aggregate, source column and name. If the field-alias service fails, generation should fall back with a note saying so instead of failing the whole report.

The three AI generators, AiReportSqliteGenerator, AiReportPostgreSQLGenerator and AiReportSqlServerGenerator, take an ILocalLlmService and an IFieldAliasService. They build a prompt from the ReportOpportunity, call the model, clean its answer into a SqlText, and return notes with it. Local models are loose with formatting. A typical answer opens with a "-- Report:" header, puts comments between the SELECT items, and ends with a LIMIT the user never asked for. The cleaning step probably treats a comment as the end of the useful text or keeps only a leading fragment. That would explain a query that loses its FROM and GROUP BY. A row limit from the model also clashes with the preview executor, which does its own paging, so the generated SQL must not fix a row count.

The cleaning therefore has to keep every SQL line and skip only the comment lines. It also has to strip a trailing LIMIT, with or without OFFSET, for SQLite and PostgreSQL. I want the cleanup in one place that all three generators share, so they don't each drift with their own regex. SQL Server uses TOP rather than LIMIT, but the model may still produce LIMIT, so applying the same stripping there does no harm. I could instead tell the model in the prompt not to emit LIMIT. That is worth doing, but a small model won't reliably obey, so the cleanup is what actually guarantees it.

On the prompt side, the model needs each metric written as it should appear in SQL: the aggregate over the source column, aliased to the metric name, for example "Sum(Quantity) AS Units". All metrics go on one "Metrics:" line, separated by commas, so the model sees the full set. Without the source column the model has to guess which field "Units" means.

The alias service is a separate call, and it can fail on its own while the model is fine. Today an exception there probably bubbles up and the report fails. I'd rather catch it and use the rule-based generator's output. The returned notes should say the AI step failed, so the user knows the SQL isn't model-written. The check only needs "AI failed" to appear in the notes, which leaves the exact wording free.

For tests, I'll write a stub ILocalLlmService that returns a fixed answer and records the prompt it receives, and a stub IFieldAliasService that either maps names to themselves or throws. One report with a City column and two summed metrics covers everything. The SQLite answer mixes comments, a GROUP BY and "LIMIT 10 OFFSET 5". The test asserts that "FROM Sale GROUP BY City" survives, that neither LIMIT nor OFFSET remains, and that the recorded prompt holds the exact Metrics line. A PostgreSQL answer with quoted identifiers and a bare LIMIT checks the second generator. The SQL Server generator with a throwing alias service checks the fallback note. These tests need only the two interfaces and the generators, so no database is involved.